The database-backed test classes in the "db" collection leave state behind that other tests then inherit. Each class switches the thread's current culture to it-IT in its constructor and never switches it back, so later tests run under Italian date and number formatting whether they expect it or not. Several tests also insert rows with hand-picked ids, such as 4501 and 4601 in carscar, that can collide with ids other tests or seed data use. I want these classes to leave the culture as they found it, and to use ids that do not collide, so results stop depending on test order.

Today the constructor of B_JitTests sets System.Globalization.CultureInfo.CurrentCulture to a new it-IT culture and stores only the fixture. Nothing restores the culture afterwards. xUnit builds a new instance for every test, so within this class each test gets it-IT, which is the point. But once the last test of the class finishes, the thread keeps Italian formatting. Any later test that parses or formats dates or decimals then behaves differently depending on which class ran before it. The other B_ classes in the same collection set the culture in exactly the same way, so they all need the same fix.

The simplest fit with xUnit's lifecycle is to have the class implement IDisposable. It captures CurrentCulture in a readonly field initialiser before the constructor body runs, and Dispose writes it back. Field initialisers run before the constructor body, so the captured value is the culture in effect before the switch to it-IT. I could instead wrap each test body in try/finally, or write a custom attribute, but that touches every test. The per-instance Dispose matches how the constructor already does its setup. I keep the it-IT switch in the constructor because the assertions rely on it; for example, a sibling class expects a date formatted as "01/06/2024".

The second problem is the literal ids. Fattura_jit_in_revisione_se_il_negozio_ha_scarichi_nel_periodo inserts carscar and dettagli_carscar rows with id 4501 in negozio2. Stato_jit_vendite_controllate_e_sospesi uses 4601 in npuntocassa for carscar and vendite_elaborazione_dettagli. Ids in that low range are probably already used by seed data or other tests sharing the same schemas, which would make an insert fail or a lookup pick up the wrong row. I move them to 64501 and 64601. The other classes get the same treatment with their own ids in the 64xxx range, and I keep those ids distinct from each other. The child rows must change together with the parent: dettagli_carscar.codiceordine and vendite_elaborazione_dettagli.id have to match the new carscar id, or the joins inside caricaDettOrdine and dammi_jit return nothing.

Edge cases: the dates stay far in the future (2041, 2042), so the date filters still isolate these rows. The idcentro values stay as they are. The assertions, Assert.Single on the order detail and on dammi_jit's rows, and the "REVISIONE" status check, should pass unchanged, since only the keys move. I should still check that no code under test depends on the specific numeric id.

To verify, I run the whole db collection in different orders and confirm each class still sees it-IT. A test that runs after these classes should see the original culture again. The Jit tests should still find exactly one row each with the new ids.